The create-tiles-from-origin tool ignores the orientation the user picks on its form. The grid always comes out the same way whatever is chosen. The tile grid should follow the selected orientation so the output matches what the user asked for.

Right now the tool hands App.FeatureClassFactory.CreateTileGridOrigin the output layer, spatial reference, shape (strFormNgon), origin X and Y, columns, rows, size format and fSize. The orientation never reaches the factory, so the user's choice has no effect. The simplest fix is to pass strOrientation as the last argument. I first need to confirm that it is probably already read from the form in this method. I also need to check that CreateTileGridOrigin takes an orientation parameter in that position. If it doesn't, the factory has to gain one, and it has to actually apply it to the grid. Adding it as a trailing parameter keeps the existing argument order intact. That matters because nearby callers are being straightened out for misrouted arguments.

The surrounding flow should stay as it is. Failure is still signalled by Nothing, exceptions still go to the outer Catch, and SetStatus(strJobSuccess, "", False) still closes the status display on both paths. I have to decide what an empty or unrecognised orientation does. It should probably fall back to the current layout. A test should check that a non-default orientation gives a different tile arrangement, and that the default gives exactly today's grid.